Many of the generated wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing. Parameters are cast to IImplementable just to read Implementation, and native results are cast to IntPtr that apparently already are IntPtr. This noise makes the wrappers harder to read and review, and it probably triggers redundant-cast warnings that hide real ones. I want these redundant casts cleaned out across the wrapper files. Behaviour must stay exactly the same: the same addresses are returned, and the same exceptions are thrown for arguments that are the wrong type.

Today the code reads Implementation in a roundabout way. Before reading it from an ITab argument such as timeTicks, timeFractions or tb, or from the managed interface in the unmanaged-pointer helper, the code first casts the value to global::Autodesk.Max.IImplementable. Those static types probably already inherit IImplementable, so the property can be reached directly and the upcast is a no-op. The Addr methods have a similar issue. They wrap the Module1 result in an (IntPtr) cast, for example on TabPreciseTimeValueAddr. If that function already returns IntPtr, the cast adds nothing. Some other wrappers return a raw pointer and use (IntPtr)(void*). There only the void* step is redundant, so the IntPtr conversion has to stay.

I only remove the no-op upcasts and identity conversions. The downcasts that matter stay in place, such as TabInt, TabFloat, TabPreciseTimeValue and IUnmanagedContainerIPFIntegrator. Those casts are what raise InvalidCastException when an argument is not backed by the expected wrapper, and the comments describing that still hold. For null, member access on a null reference throws NullReferenceException whether or not the upcast is there. The explicit null checks, such as returning a null IPFIntegrator pointer or taking the else branch for a null timeTicks, are untouched. For each site I still need to confirm that Implementation resolves without the cast, because an interface-typed variable only exposes it if the interface derives from IImplementable. I also need to confirm each Module1 function's return type before I drop its IntPtr cast.

Tests should pin that behaviour is unchanged. Addr should return the same address as the native call. Assign should still return a non-owning wrapper and still throw InvalidCastException for a foreign ITab implementation. The unmanaged-pointer helper should still map null to a null pointer. A clean build across all the touched wrapper files is the main check.